The detail/master form under SOLLALIX.Axis_Flatland.Form no longer builds against the current platform and constants layer. The input-type cases in its row-loading code use old enum member names. Its calls that create field labels, field inputs and the detail tab use outdated signatures. It also marks DetailMovePage as an override, which no longer matches its base. Two of its using directives are stale. The form should compile again and behave as before: loading a row fills text, memo and checkbox inputs, the edit labels line up, and the detail grid still filters to the master row.

When a row is loaded, the form walks scField and switches on atInputType. It fills RawTextBox inputs for Text and Memo and RawCheckBox inputs for Check. Combo keys are handled separately: they rebuild their list. The input enum has been reworked across the project. Elsewhere, callers now use TextBox, ComboBox, TextRange and ComboColor. So Text and Check become TextBox and CheckBox here. Memo and the combo handling stay as they are. The filter-building form already moved from Text to TextBox, so the two forms will agree.

The edit-pair builder calls wFormField.InputLabel("fr_ed_") and InputElement() with no further arguments. Other callers now pass an alignment to InputLabel; the deprecated where-grid passes sollalix_Alignment.Right. I'll pass Right here too, so edit labels right-align like the where-grid labels. I'll give InputElement an explicit 24d. I'm assuming that matches the row height the inputs had before, so it still needs a look against the FormField default. FlatTabbed.FlatElement for "DetailTab" now takes a third string. An empty string seems the neutral choice, though I should check what that parameter means before relying on it.

DetailMovePage is declared public override. Other FlatElement callers now pass a sollalix_Flat value, which suggests the base form's API has shifted. The override modifier probably no longer has a matching virtual member in the base, so I'll make it a plain public method returning FlatForm. I need to check that nothing calls it through a base-typed reference expecting dispatch. If something does, that call now needs the concrete type. The method body, with the " AND (...)" wrapping of the extra condition, stays unchanged.

The usings for SOLLALIX.BootStrap and HyperCube.Annex appear unused now, so I'll drop them. A test should load a row with text, memo, checkbox and combo fields, and confirm each input shows the row's value. It should check that the edit labels render right-aligned. It should also confirm that DetailMovePage with an extra where clause filters the detail grid to the master row's children.